Loading a volume file with VolumeData has two problems. It opens the file as if it meant to write to it, so loading fails when another program already has the file open for reading. And when loading throws partway through, for example on a sample too large for the given bit depth, the file stays locked. Loading should only read, and should always release the file.

The constructor opens `_pfad` with `new FileStream(_pfad, FileMode.Open)` and no access argument, so it asks for read-write access. If another reader already holds the file with `File.OpenRead`, which shares only for reading, the open is refused, even though we only ever read. I'll pass `FileAccess.Read`. The second problem is cleanup. The header sizes and samples are read through a `BinaryReader` with nothing guarding it. The histogram has `2^_usedBit` bins, so a sample at or above that count throws `IndexOutOfRangeException` from inside the read. The exception escapes, and the stream stays open until the finalizer runs, so the file stays locked.

I'll put the whole read, from the size region through the sample loop, inside a try with the reader closed in a finally. That keeps the existing flow and comments intact. A using block would also work, but it would re-indent the same code anyway, and try/finally makes the intent plain. The exception itself should still reach the caller unchanged.

There are two tests to write. In the 8-bit no-header case, build the volume while the test itself holds the file through `File.OpenRead`, and check that the sizes and texture values are unchanged. For the throwing case, with usedBit 7 and a sample of 128, assert the throw, then open the file with `FileShare.None` for read-write to prove the handle was released.